Two import methods in the BriveVan processes code catch and log exceptions but still return true. Callers cannot tell a failed import from a successful one. Any exception during an import should be reported as false, both for the file-based import and for the other import path.

Today both import methods wrap their work in a try/catch. The catch passes the exception's declaring type, target site name, message and stack trace to LogsTool.New. Control then falls through to the final return true. The comments in the catch blocks even state this: the import "had worked" as far as the caller knows. So a failure is visible only in the log, and any caller that branches on the boolean goes ahead as if the data were imported.

The fix I want is small. I keep the logging exactly as it is and return false from inside each catch, and I reword both comments to match. I could rethrow instead, but that would change the method's contract and make callers handle exceptions. The boolean already exists for this purpose. Callers that ignore the result probably still need a look, since they will still go ahead on false. A test should force an exception in each import, check that the method returns false and that LogsTool.New gets the entry, and check that a normal run still returns true.